Search results for the Exchange calendar timeline do not agree with the day view. Today a search over a range of days comes back as one flat list in chronological order. The same events are not grouped the way the day view groups them: all-day events, events that cross midnight, and events near a shifted day boundary can land differently. When a day start shift is configured, what search shows for a day can differ from what the day view shows for that same day. Search should return, newest day first, for each day exactly what that day's view lists. This must hold for both token and password timelines and for any day start shift.

Right now Enumerate reads the day start shift from the global settings and turns the whole-day range, startDate to endDate, into one shifted time range with DayStartShift.GetDateTimeRange. It then makes a single call to ExchangeCalendarImporter.GetEvents over that range. It also hands the same shift to the importer, which probably applies it a second time. The day view loader does something different: it asks the importer for one day using that day's unshifted bounds and lets the importer apply the shift. So the two paths split the calendar in different places. All-day events, the overnight event, and, with a shift such as 04:00, an early-morning event can all end up under a different day in search than in the day view.

I will not try to make the up-front range computation match the loader. I'll have Enumerate follow the loader's own pattern. It loops from endDate back down to startDate, and for each day calls GetEvents with day.AsStartDateTime(TimeSpan.Zero) and (day + 1).AsStartDateTime(TimeSpan.Zero), passing dayStartShift through. The results are yielded lazily, so days come newest first, and each day is by construction what its day view lists. An event that crosses midnight then shows up once for each day it touches, which is exactly how the day view presents it. This means one service call per day instead of one call overall. That is acceptable for the short ranges search uses. Credentials still get set once, before the loop. The Shared.Time import goes away and System comes in for TimeSpan. A few sibling files drop their unused Shared.Time imports as well.

The test should not hard-code names. It should compare search against the day view directly: the day view for the 15th followed by the day view for the 14th must equal the search over the 14th to the 15th. It should check this for shifts of 00:00 and 04:00 and for both the token and password timelines. The fixture needs new events that make the difference show: an all-day event on the 15th, and an early event at 05:00Z on the 15th that the 04:00 shift moves across the day boundary.